The health chart form code is cluttered with redundant casts around control text. The note textbox's Text and the vaccination reaction date pickers' Text are cast to string, and in the date checks `.ToString()` is also called on the result before reading its length. This makes the change-detection logic for the note and the empty-date handling for the four vaccination reaction dates harder to read and review. I want these expressions simplified so they read naturally. The behaviour must stay exactly the same: the same comparisons, the same nulling of empty dates, the same return values.

Right now the change-detection method checks the note in two branches. When `oldObj` is null, it returns true if the note text is non-empty and differs from "". Otherwise it returns true if the text is non-empty and differs from `oldObj.Note`. Each of these checks wraps `textBoxNote.Text` in `(string)`. Further down, when filling `obj`, each of the four vaccination reaction date pickers is checked with `((string)picker.Text).ToString().Length == 0`. An empty picker stores `NullableDateTime.Null`, and anything else stores the cast of `Value`.

The casts and the `ToString()` call add noise and nothing else, provided `Text` is already typed as string on these controls. That holds for a standard TextBox. For the custom `simpleDateTimePicker...` controls I still need to check the declared type of `Text`. If it were object, dropping the cast would not compile for `.Length`, so the build itself confirms the property is string. Calling `ToString()` on a string returns the same instance, so removing it changes nothing. The cast on a string is a no-op and does not throw on null; the original `.ToString()` or `.Length` call would have thrown on the same null text that `.Length` throws on now, so null handling does not change either.

I am keeping the logic exactly as it is, including the redundant `Length > 0 && != ""` pair in the null-oldObj branch. Collapsing it to `string.IsNullOrEmpty` or restructuring the branches would be a separate change and easier to get wrong. The aim here is readability only. The casts on `Value` to `NullableDateTime` are real conversions, so they stay.

No other files need changes. A test, if written, should pin down three things. An empty picker text yields `NullableDateTime.Null` for each of the four dates. A non-empty text yields the picker's value. The note comparison returns true only for non-empty text that differs from the old note, or from "" when there is no old object.